Several view model files carry duplicated and unneeded using directives, plus stray double semicolons. They raise duplicate-using warnings and clutter the headers. The headers should list each needed namespace once, without changing behaviour, so the build output stays clean.

This file's header repeats Jaltelio.DST.Presentation.ViewModels, Jaltelio.DST.Globalization and Jaltelio.DST.Framework.Services, which probably produces duplicate-using warnings. It also imports System, System.IO, System.Threading.Tasks, System.Collections.Generic and System.Linq explicitly. I want to drop the repeats and the System imports, along with Jaltelio.DST.Forms and Jaltelio.DST.Framework. I still need to confirm that those System namespaces come from project-wide implicit or global usings. If they don't, anything in this file that relies on them would stop compiling, such as Task return types or LINQ extension methods. I also need to confirm that nothing here still resolves a type or extension method through the Forms or Framework namespaces.

I'm keeping the edit to a header trim rather than reorganising or sorting the usings, so it stays easy to review. The sibling view models get the same treatment: their duplicate Framework and Framework.Services imports go, and the stray double semicolons after return and assignment statements are removed. There is no runtime behaviour to test. The check is that the solution still builds and that the duplicate-using warnings no longer appear for these files.